Several test classes in the network-manager test project each carry their own private helper for waiting on other threads. There is a polling WaitFor with its own timeout, and a Next that takes from a BlockingCollection. Some copies assert and some return a bool, and the timeouts and sleep intervals differ. These near-duplicates drift apart and make the tests harder to read. The wanted outcome is one shared way to wait for a condition or for the next delivered item. It should fail the test on timeout, and each call site should state its own limit in seconds.

In this test class, WaitFor polls the condition every 50 ms until it holds or 20 seconds pass, then asserts it. It is called when waiting for two devices to be discovered with names and DiscoveredStatus, and when waiting for the dashboard's DHCPServerIPAddress. Other test files have their own copies. One returns a bool with a 5-second limit and is wrapped in Assert.IsTrue. Another asserts after 10 seconds. There are also two Next helpers with 10000 ms and 5000 ms TryTake timeouts and different failure messages. The logic is the same in every copy except that one WaitFor returns a bool instead of asserting; otherwise only the constants differ.

I'll put one internal static class in the test namespace. It gets a For(condition, seconds) method that polls and then asserts, and a Next(collection, seconds) method that asserts TryTake succeeded with "nothing received". Passing the timeout explicitly, instead of picking one shared default, keeps each test's current limit: 20 seconds here, 5 and 10 elsewhere. The asserting form replaces the bool form, so the log tests drop their Assert.IsTrue wrappers. The shared poll interval will be 20 ms, so this class goes from 50 ms to 20 ms. That only checks more often and should not change any outcome. The older message "no event raised" becomes "nothing received", which is a cosmetic change.

Every private helper has to be deleted and its callers rewritten. Otherwise the names collide or the copies linger. The conditions stay exactly as they are, including the final re-check of the condition after the deadline. No new test is needed; the existing tests passing with their old timeouts is the check.